The GeoCom response reader mis-parses several kinds of value. A single byte read as a raw or escaped character leaves its trailing comma behind, so the next field starts with a comma. A token ending in an escaped backslash, such as "a\\", is read as if its closing quote were escaped. A hex byte string wrapped in single quotes leaves the closing quote unread. Single and decimal values are parsed with the current culture, so they break on machines where the comma is the decimal separator. I want every reader to consume its full field and parse numbers the same way on any locale.

The byte reader has three exits that return without touching what follows. They are the \x escape with two hex digits, any other escaped character, and a plain character. The comment says plainly that these do not consume a following comma. Every other reader leaves the stream positioned at the next value, so the leftover comma makes the next ReadValue see an empty or wrong field. I'll add a small private helper that peeks for a comma, reads past it if present, and returns the byte it was given. Then all three branches go through it. A helper keeps the return expressions short and avoids repeating the peek-and-read three times. If no comma follows, for example at the end of the line, nothing is consumed.

In the token scanner, escaped is set to c == '\\' on every character. In "a\\" that means the second backslash sets the flag again, and the following quote is wrongly treated as escaped. The existing comment already describes the intended behaviour: the second backslash should clear the flag. So the flag has to become !escaped && c == '\\'. Then a backslash directly after an escaping backslash resets the state. Three backslashes in a row still escape the next character, and that is correct.

For the byte-string reader, the loop consumes hex pairs, and then the code checks for a NUL. When the string is quoted, the closing apostrophe sits before that check, so it is never consumed. I'll read past a closing apostrophe, if one is there, before the NUL check. That keeps the existing NUL-then-separator handling working.

ReadDouble already uses CultureInfo.InvariantCulture. ReadSingle and ReadDecimal call the culture-sensitive Convert overloads, so "1.5" misparses under a German locale. I'll pass the invariant culture to both and update the comment on ReadDouble to match. I'm leaving the integer readers alone, since they don't depend on the decimal separator.

Tests should pin down several things. Reading "A,B" as two bytes should give 65 and then 66. The same should hold for "\x41,\x42" and for "\\\\,A". A quoted token ending in an escaped backslash should end at its closing quote. A quoted hex string followed by another field should leave the reader on that field. And ReadSingle and ReadDecimal on "1.5" should return 1.5 under a comma-decimal culture.